The startlist modes refer to competition types, set modes and round types through the bare `Enums` name. That reference needs to point explicitly at the athletics enums in `Dradetra.Athletics.Enums`, so every mode resolves the same types without ambiguity. Behaviour must stay exactly the same: which competitions a mode applies to, which set modes it accepts, and how finals are handled.

In this mode, `isCompetitionApplicable` returns true for AthleticsIndoor, Combined or RoadRunning competitions. `SetHeatGroups` throws `StartlistModeException` unless the effective set mode is ExactSeedResult or PerformanceNoMix. It also calls `ModePatternHelper.OrderHeats` only when the round is not a Final. All of these checks go through an unqualified `Enums` name. That probably stops resolving to the athletics enums once the enums are addressed as `Dradetra.Athletics.Enums`, or it clashes with another `Enums` in scope. I'm writing out the full `Dradetra.Athletics.Enums` path at each use rather than relying on a using directive or alias. The same explicit form goes into the sibling startlist modes that need the same treatment, so it doesn't depend on what each file imports.

The edit must not change any comparison or its direction. The `!=` checks stay `!=`, and the set of accepted set modes stays the same. Other modes reference SetMode.Auto, RoundType.Prefinal, Decathlon and Regulations.IAAF, and those need the same treatment. Any remaining bare `Enums` use elsewhere still needs a search. Tests should pin down that applicability for the three competition types is unchanged, that an unsupported set mode still throws, and that a Final round skips heat ordering.